The XML doc comments on SendMessageDeviceProperty contain typos: "properites" in the summary, and "ther device" in the descriptions of both storage parameters. These misspellings show up in IntelliSense and generated documentation. The comments should read correctly, with no change in behavior.

The SendMessageDeviceProperty method takes a sender id, a receiver id, total and free storage in bytes, and a context. Its summary says "properites" where it means "properties". The param docs for totalStorageInBytes and freeStorageInBytes both say "ther device" where they mean "the device". These are plain typos in documentation text. The method signature and body are not involved, so I only correct the words and leave the surrounding sentences as they are, so the wording stays consistent with the other doc comments.

Nearby comments in the same namespace have similar slips, such as "Contect", "Propreties" and "shouldn't happened". I'm fixing those in the same pass so the cleanup is consistent. There is no runtime behavior to test. The only check is that the project still builds and the XML doc comments stay well-formed, so documentation generation doesn't produce new warnings.